A test in the SGE test suite that checks the vehicle information lookup ("ObterInfoVeiculo883") and the banned-creditor check ("VerificarCredorBanido2294") creates a vehicle, a driver and a banned creditor in the shared test database and never removes them. Every run leaves those rows behind, and a failing assertion strands them just the same. Over time this leftover data can interfere with other tests that query the same tables or codes. The test should remove what it created whether its assertions pass or fail, so the database is as it was before the test ran.

Right now the test builds its fixtures: a creditor it marks as banned, a driver and a vehicle, whose ids end up in the locals banido, motorista and veiculo. It then loads the reply of ObterInfoVeiculo883 into a BrabevexHashTable and asserts the plate "GUS0001" and the driver and carrier hashes. It finishes with VerificarCredorBanido2294, asserting true for the banned id and false for -1. Nothing deletes the rows afterwards, and any failed Assert.Equal or Assert.True exits the method on the spot. Cleanup tacked on at the end would therefore run only on success.

I'll wrap the lookup and the assertions in try/finally. The finally opens a fresh BrabevexPersistenceBroker on BrabevexBoundaryBroker.MountThread(null), the same way the neighbouring tests get their raw SQL access, and runs a single batch. The batch deletes from veiculos, motoristas and credores by autoid, with veiculo, motorista and banido passed as @p0, @p1 and @p2. Deleting the vehicle first matters because it probably references the driver, and the driver probably references the carrier/creditor, so child rows must go before parents. I still need to check whether the transportador id is its own row or the same creditor. If other linked rows exist, such as a carrier credor distinct from banido, they would still leak and want a look. I keep the fixture setup outside the try, because the ids only exist once setup has run.

Parameterized values keep the deletes to exactly this test's rows. The behaviour under test is unchanged: the same five assertions still pin the plate, both hashes and the two banned-creditor outcomes. Other tests in the suite are getting the same try/finally treatment, so this follows the established pattern rather than adding a fixture-level teardown.